Callers often need the first point of each port's sweep (point 0) from the trace data. Today they have to walk the per-port trace point lists themselves and guard against empty ones. The trace data should offer each port's first point directly, keyed by port.

The class keeps a `tracePoints` dictionary that maps each `MTEnum.PortNumberEnum` to a `List<TracePoint>`. It exposes that dictionary through a get/set property. Anyone who wants point 0 for every port has to loop over the ports and index each list. A port whose sweep has not produced points yet would throw on that index. I'll add a read-only property that builds a fresh dictionary on each get and includes only ports whose lists have at least one entry. Empty ports are left out rather than mapped to a null. Returning a new dictionary keeps callers from mutating the real trace storage through it.

This is a small addition beside other middle-tier additions, such as `ActiveTriggerType` and the Mobius P3/P4 frequency lists. Nothing existing changes. If `tracePoints` itself can be null, the getter would throw, and I should check how it is initialised. A test should cover three things: a port with points returns its element at index 0, an empty port is absent, and changing the returned dictionary leaves `tracePoints` untouched.